The friend companions (the Tomago homing-disc friend and its siblings) still depend on the old game-specific constant holders and an SWF library import. The constants are the per-friend "frenzy" upgrade registers in Values, the actor type flags on GameActor, and the sound-loop value in GameValues. The shared engine now exposes generic power-up upgrade registers, object type flags and a default audio parameter. These friend classes should use those shared definitions so they build against the cleaned-up core, while upgrade bonuses, targeting and sounds behave as they do today.

The Tomago friend's constructor scales m_data.timeAction by two upgrade bonuses. dataUpgrades[5].bonus[0] applies when the mustard-frenzy register is at least 1, and bonus[1] applies when it is at least 2. The constructor also points its WeaponMultidisc at enemies and items through GameActor type flags. On EV_TO_ATTACK it fires along +Z and starts "snd_bighero6_friend_homming" with GameValues.CLIP_SOUND_LOOP, but only if that sound isn't already playing. The file also imports Obnotia.Lib.LibUniSWF, which it probably no longer needs. All of these names belong to the old per-game layer that is being retired.

The fix is a mapping onto the shared names, not a change in behaviour. Mustard frenzy becomes Stats.REG_POWERUP_UPGRADE_3, which matches dataUpgrades[5], the same slot the item class uses for its mustard bonus. The type flags become GameDemo.TYPE_OBJ_ENEMY and TYPE_OBJ_ITEM. The sound argument becomes AudioManager.DEFAULT_FADE_TIME, the same call the sibling friends use. I keep the >= 1 and >= 2 thresholds and the upgrade indices exactly as they are. I also keep the IsPlayingSound guard. DEFAULT_FADE_TIME is probably a fade duration rather than a loop flag, so I still need to check whether the homing sound keeps looping or should be stopped elsewhere.

The other friends (Wasabi, Fred, Honey) and the item class need the same register, type and audio renames, each with the upgrade slot it already reads. A test should check that Tomago's action time at register levels 0, 1 and 2 equals the expected product of bonuses. It should also check that the multidisc still hits enemies and items, and that the homing sound starts once per attack.